Looking up the payment image path for a payment type that has no row in Tb_Payment (for example Alipay or WeChat not yet configured) crashes with an index-out-of-range exception. It should return an empty result instead, so callers can treat "not configured" normally.

The method builds a parameterized select of PaymentImageSrc from Tb_Payment filtered by PaymentType, runs it through QueryWithParameters, and chains straight into Tables[0].Rows[0][0].ToString(). When no row matches, Rows[0] throws. The query itself is fine; the problem is that the code assumes at least one row always exists. I'll keep the table in a local DataTable, check Rows.Count, and return string.Empty when it is zero. Otherwise I return the first cell as before. I'm choosing an empty string over null because the method already returns a string via ToString, and callers probably compare or display it without null checks. Those call sites still need a look to confirm an empty path is handled gracefully.

One edge case is a row that exists but holds a NULL PaymentImageSrc. That still yields an empty string via DBNull's ToString, so the behaviour matches the no-row case. Tests should pin down three things: a missing type returns an empty string without throwing, an existing type returns its stored path, and a NULL column comes back as an empty string.